Photo loading calls pass a bare integer, 0 or 1, to say whether a profile or a club photo is wanted. Nothing at the call site shows which is meant, and comments are needed to explain it. The calls should name the photo kind instead of relying on a magic number.

In this join list, both cell layouts (item.type 0 and 1) set the default club photo on T1_Texture_GuildPhoto or T2_Texture_GuildPhoto and then call PhotoManager.instance.GetPhoto with a trailing 1. That 1 means "club photo", but only comments elsewhere (such as the ones reading "CLUB INFO PHOTO TYPE:1") say so. A reader of this file has to guess. The same pattern repeats in ClubHome, RankCellList, CreatController and the profile cells that pass 0.

I'm keeping GetPhoto's int parameter and casting PhotoManager.TYPE.CLUB at each call. Changing the signature to take the enum would be tidier, but it would touch PhotoManager and every caller at once. The cast gives the same readability without that. I need to check that TYPE.CLUB really equals 1 and TYPE.PROFILE equals 0, so behaviour stays the same. Every call site across the listed files has to switch together so no bare literal is left behind. A quick check that club and profile cells still load the right images is enough.